Key hints built for the menu screens come out blank. Their action, text and gamepad-only setting are left at defaults, so a back hint does not show Back and a pad hint appears with a mouse too. Each hint should show the right action and label so the screens read as they do in the game.

Right now the component builder finds or adds the component of the field's type and then hands it to Fill at depth + 1. Nothing special happens for BrandNewUI.KeyHint, so m_Action, m_Hint and m_ShowingType keep whatever defaults Fill leaves. The only clue to a hint's role is the name of the field that holds it, such as m_BackHint or m_PadStartHint, so I decide from fieldName. A name containing "Back" gets the Back action and the "Simple:Back" text. Any other name gets Accept and "Simple:Accept". A name containing "Pad" also sets m_ShowingType to OnlyGamePad.

I set these before Fill runs. That assumes Fill leaves fields that are already set alone, which I still need to check. The enums are resolved at runtime through GameType and FindField with Enum.Parse. If a member name is wrong, Enum.Parse throws rather than quietly writing a bad value. The mapping is a guess, and some hints may really mean other actions, so I should look over each screen's hint field names. A test should build a screen and check that m_BackHint holds Back with "Simple:Back". It should also check that a Pad hint is gamepad-only and that any other hint holds Accept.